The Part 7 UI tests cover the productivity record, its exports, the coil label, and PF001/PF010. Several things users do every day are still untested. No test covers a breakdown that runs past midnight or the breakdown time feeding into actual minutes. None of the Excel export buttons is exercised. The alternate label previews (CSR030D new, CSR030F mini, CSR030C by temp-material range) and the whole CSR030B pack-label screen are untested. So are PF003 and PF007, which are opened from the old MainMenu. I want these paths driven the way a user drives them, so regressions in them get caught.

The test class drives each screen from its MainMenu1 nav link through OpenFromMenu. That helper hard-codes MainMenu1: it takes the default instance and reflects the named NavBarItem property off GetType(FenvoRix.MainMenu1). PF003 and PF007 are reached from the old MainMenu, so this helper cannot open them. I plan to add an optional flag that picks MainMenu instead. The menu becomes a plain Form, and the property is looked up on menu.GetType(). A separate helper would copy all the click-and-collect logic, and a flag keeps every existing call site unchanged.

The exports are the other big gap. Several screens have an export button (BtnExport, BtnToExcel, BtnExportToExcel) that opens a save dialog and then reports "Export Completed.". I'll add a single Export helper. It answers the file dialog with a fresh temp .xls path under a T07 prefix, clicks the button, and checks for the completion message. It then opens the file with NPOI's HSSFWorkbook and returns every cell of the first sheet as text. The file is deleted in a Finally so a failed read leaves no debris behind. The sheet can have gaps, so null rows must be skipped. Returning a flat array keeps the assertions simple: the test's order number or pack number appears, and on the plan/actual export the actual weight 950 appears too. I'm not pinning cell positions, because the column layout isn't what these tests are about.

For the productivity record, I'll add breakdown start 23:50 and finish 0:10. That has to be read as 20 minutes across midnight, not as negative. TbxBreakDownTime should then show 0:20, and actual time rises from 2:20 to 2:40. The saved MINUTE goes from 140 to 160. After Clear and re-entering the job, the breakdown time should come back as 0:20. That shows it is persisted and not only computed on screen.

The label screens get one extra preview each. CSR030D's BtnPreview2 should give the NEW report and CSR030F's BtnPreview2 the MINI one. CSR030C's BtnPreview1 is a temp-material range with both bounds set to T07TM2, and it should give one page. CSR030B needs its own fact with five packs for customer T07C, where T07PK5 has OUT_FLAG '*'. The page counts follow from the comment: the A4 label puts four to a page, so five packs make 2 pages. The plain and barcode-only previews by customer include only packs still in stock, so four pages. Barcode-only by the range T07PK4–T07PK5 includes shipped packs, so two pages. A CS_MATERIAL row is needed for the spec join, and I have to clean it up along with the other test rows.

PF003 reads a cutting number typed as number-item/total. I'll seed CS_PLANNING (now added to RemoveRows), CS_PART_CODE and CS_MATERIAL so that customer and spec resolve. Item 1 is cut, with date 2026-01-15 shown as 15/01/2026, and item 2 is not cut. A bare number without item and total should produce a message and leave the size empty. The nav item should be disabled while the screen is open and enabled again after it closes.

PF007 has to work against both the customer D/O tables and the internal ones, switched by RdoDOType. D/O T07DO1 has two items, so the combo should hold two entries and selecting the second shows its pack and weight. Switching the type and entering T07DO2 reads the internal tables. An unknown D/O should clear the fields without any message. Its cleanup deletes T07% D/O rows from all four tables before and after the test.